The UML containment relation still targets the old diagram API. It sits in the old namespaces and is internal, so code outside its assembly cannot use it. It reaches its model element by casting a base property, and it overrides methods whose signatures no longer match the reworked base types. The other UML diagram items are moving to the new core namespaces with typed relations and the new loading and shadow-drawing signatures. The containment relation needs the same treatment so that it compiles and can be used publicly alongside them.

Right now ConcreteUmlContainment is an internal class under the old UmlObjects namespace. It derives from the non-generic ConcreteRelation and gets its UmlContainment by casting DiagramItem. It passes itself as the first argument to DrawEllipseShadow, and its protected SetDetailsFromXElement override takes only an XElement. The sibling classes (ConcreteUmlExtend, ConcreteUmlCommunicationMessage, ConcreteUmlInterface) are being moved to the ElleRen.Core namespaces. There they derive from ConcreteRelation<T> or ConcreteEntity<T> and read a typed ModelElement. Their shadow calls drop the item argument, and their loading overrides become public and take a SimXmlReader. This class has to follow the same pattern, or it will no longer compile against the reworked base.

I'm following the sibling classes exactly rather than inventing something local. That means switching the usings to the ElleRen.Core and GarreTix.Common namespaces and moving the class into ElleRen.Core.DiagramItems.UmlObjects. The class becomes public and derives from ConcreteRelation<UmlContainment>. The cast becomes ModelElement, which also removes a runtime failure point. The shadow call drops the this argument. The SetDetailsFromXElement override becomes public with the reader parameter and stays empty, since containment stores no extra details. The drawing geometry is unchanged: a circle of radius 10 at the end point with a cross line.

The local item variable is still unused after the change. That is harmless, and I'll leave it in place. Anything that referenced the class by its old namespace probably needs its using updated, which is worth checking. A test should deserialize a containment relation from a project file, confirm that it loads through the new signature, and check that it renders the circle and cross line without errors.